Tidy two small spots in the game controller. The timer display line calls ToString on a value that is presumably already a string. The level-9 win check uses the non-short-circuit & with a comment explaining it. Both read as odd. Behaviour should stay exactly the same, just easier to read.

In the timer block, Timetxt.text gets convertToHHMMSS(interval).ToString(). The helper's name suggests it already returns formatted text, so the extra ToString probably does nothing. I still need to confirm its return type is string. If it returns something else, dropping the call would not compile. In the level-9 branch, the win condition is written as (Hen_Count == 2 & GermanShepherd == 2) && levelWon == 0. A comment above it explains that & with two bools gives the same result as &&.

Both operands are plain equality comparisons with no side effects, so switching to && changes nothing except skipping the second comparison when the first is false. That also makes the comment pointless, so I'm deleting it rather than keeping a note about an operator that is no longer there. I'm keeping the grouping parentheses as they are. No other code needs to change. A regression check should confirm that level 9 still triggers the win sequence (timeScale 0.5, playanim false) only when both counts equal 2 and levelWon is 0, and that the timer text still displays the same formatted time.